The device reads its web-service port from the app configuration, but the event manager URL and the WSDL transform cannot be set there. Deployments and tests need to override both without code changes. A missing "wsport" entry should also fall back to the default cleanly.

Today the constructor reads "wsport" from ConfigurationSettings.AppSettings and assigns it to m_wsport when it is not the empty string. AppSettings probably returns null for a key that is absent, and null is not equal to "", so null slips through and overwrites the default m_wsport. Switching that test to String.IsNullOrEmpty makes an absent key and an empty value both keep the default. I then read "eventmanagerurl" and "wsdltransform" the same way, into m_eventmanagerurl and m_wsdltransform, so that configuration overrides the defaults only when a value is actually present.

I still need to check that both fields are declared with sensible defaults, and that the code that builds event URLs and applies the transform reads those fields rather than literals. Tests should pin down three cases: with no keys set, the defaults hold; with values set, they take effect; and an empty "wsport" still gives the default port.